When a rephrase popup closes, its options object releases the selection range right away. An edit that was queued on that range before the popup closed can then run on a range that is already released. The release should wait until such pending work has run.

Right now `RephraseOptionsBase.Dispose` calls `Selection?.Dispose()` directly on whatever thread disposes the options, then clears `Selection`. The popup's target can be the very same range. If an edit of it was queued on the range's task runner before the popup closed, that edit may run after the range is gone. Disposing synchronously gets the order wrong. The fix is to post the release to `selection.TaskRunner` with `BeginInvoke`, so it runs after everything already queued there. I capture the selection in a local and null the property first, so the options stop exposing it at once and a second `Dispose` does nothing.

I choose `BeginInvoke` over a blocking invoke so that `Dispose` never waits on the runner. I also update the class summary to explain the ordering. A test should queue an edit on the range, dispose the options, and check that the edit sees a live range and the range is released afterwards.